The language checks in the client info and box description code compare against bare numbers, with 1 meaning English and 2 meaning French. A reader has to guess what those numbers mean, and they are easy to mix up. The checks should state which language they mean, by name, so the code reads clearly. How the program behaves must not change.

Several places here branch on the program language using literal integers. The header builder calls SetInfoEng when Global.PROG_LANGUE == 1 and SetInfoFra otherwise. SetInfoFra passes 2 to GetDescription and SetInfoEng passes 1. The box label code swaps a leading "Box" for "Case" when PROG_LANGUE == 2. The option text branch tests langue == 1. Only the comment near the header builder says what 1 means, so the rest depends on the reader already knowing the encoding. I want to replace each literal with the named language constants Const.ENG and Const.FRA. Those names already appear elsewhere in the project, probably, and I need to confirm they exist with ENG equal to 1 and FRA equal to 2. If either value differs, the change would quietly flip the language behaviour.

This stays a purely mechanical swap. I'm not turning the comparisons into an enum or a switch, because PROG_LANGUE and the langue parameter are plain integers used across the codebase, and changing their types would spread far beyond this file. The else branch in the header builder still treats any value other than English as French, and that stays as it is. I should also look for other bare 1 or 2 language literals in this file that I might miss. A quick test should pin down that English input still produces "Box 14 - option opt", and that French input still turns a leading "Box" into "Case".